When the anchor/notch creation tool is in use, its hover highlight and distance label do not behave like the other pattern tools. The highlight on the hovered entity, and the clearing of it when the cursor moves away or the tool is left, should show on screen at once. The distance label next to the anchor should use the same colour and scaling as the measure tool's labels, not the anchor-label colour and its own scaling. The goal is one consistent look for measurement text across tools as the shared rendering and brush conventions are brought into line.

Three things in this tool need attention. Hover highlighting goes through `SetSelectionState` on an `EntityVisual`. It is called when the tool is left, when the previous `_lastVisual` is cleared in the mouse-move path, and when the newly found closest entity is highlighted. Every one of these calls passes `SelectionStateRenderOption.GoToDefault`. The distance text is built in `BuildTextRenderDescription`, which creates a `TextElement` with `BasicElementFlags.DoNotScale | BasicElementFlags.ScaleByVerticalMirrorAxis`. The brush for the notch-distance label comes from `PatternBrush.AnchorLabelsForeground`.

The related tools are being moved onto the same conventions. `MeasureTool`'s text element now uses `Scaled | TranslationVectorOnly` and already draws with `PatternBrush.MeasureText`. The optimizing tool's priority numbers move to the same flags and brush, and the edit tool's distance label also goes to `MeasureText`. This tool's label should match them. The selection-state option also needs changing. `GoToDefault` probably does not trigger an immediate redraw, so the highlight change waits for some later render. I want the visual to render its new state right away, so I will pass `SelectionStateRenderOption.Render` at all three call sites.

I considered a local brush or a per-tool flag combination, but the point is that every measurement label reads the same. Using the shared `MeasureText` brush and the same transform flags as `MeasureTool` keeps that in one place. I am keeping the label's view-space displacement and alignment from `GetViewSpaceDisplacementFromAnchorStyle` and `GetTextAlignmentFromAnchorStyle` as they are, and changing only the transform flags inside `BuildTextRenderDescription`. Because that helper is shared, every text it builds changes. I still need to check that the other callers, such as the line-anchor branch, look right under `Scaled | TranslationVectorOnly`, especially in mirrored views, since the old flags handled the vertical mirror axis explicitly.

For edge cases, `_lastVisual` and `visual` can be null, and the null-conditional calls stay. When nothing is hovered the code clears the old highlight and returns after setting an empty cursor, so no new highlight is rendered. When the tool is deactivated, the clear must render at once so no highlighted outline is left behind. I also want to check that the preview rebuild sitting next to the highlight clear does not fight with the immediate render.

Tests should cover three things. After hovering an entity and then leaving the tool, that entity's visual is no longer selected. Moving between two entities leaves only the second one highlighted. The distance label's `TextElement` uses the `MeasureText` brush index and the `Scaled | TranslationVectorOnly` flags. A visual check at a non-default zoom and with a mirrored view would also catch scaling regressions in the label.